TankDataHandle dispatches garage server replies on bare numeric update types: 0–6 and 101 in the main switch, and 109/110 in the error queue. Nobody can tell from the code which reply each number means, and the same magic numbers are copied into the mopping-up handlers. The dispatch should be readable by name and should stay in step with the shared response definitions. This makes it harder to break when reply codes are reviewed or changed.

Right now the switch on rgi.m_btUpdateType in TankDataHandle matches the literals 0 through 6 and 101. Each case goes to a TM handler: MsgLoad, BuyGarageSuccess, BuyItemSuccess, BuyVehicleSuccess, ItemTimeUp, VehicleComplete, GetTankReward and NoGameCoin. The error queue path only calls TM.NoGameCoin when the type is 110 or 109 and drops anything else. None of this says what the numbers mean, except a comment on case 0. I want each label to name the GarageResponse member for that reply: Load, Buy_Garage_Success, Buy_Item_Success, Buy_Vehicle_Success, Item_TimeUp, Vehicle_Create_Success, Get_Vehicle_Reward_Success and Error_Poor. The 110/109 check becomes Error_Poor_ACET and Error_Poor_RMB. Because m_btUpdateType is a byte, each case label is cast with (byte) rather than switching on the enum. That keeps the incoming message type unchanged.

The behaviour must not change, so each enum member has to hold exactly the value it replaces. I still need to check GarageResponse for that, above all that Error_Poor is 101, Poor_RMB is 109 and Poor_ACET is 110. The same rewrite applies in KRDataHandle for 7–10 and the error check, and in KRSceneCtrl's 109/110 check. KRManage's outgoing types should use GarageType, since request and response codes are separate. A test should feed each old numeric type through both queues and confirm the same TM method runs. It should also confirm that unknown error types are still dropped.